In battle, opening a member's tactics from the command menu does not behave as expected. The list window should light the tactic that member already has. Tapping a tactic and then tapping it again should make that tactic the member's order. Today the list either does not mark the present tactic correctly, or it does not take the double tap as a choice, so the order can come out wrong. I want this path to work and to be covered by a test that drives the real command menu. The shared battle test scene should also stay free of parts only one test needs.

The tactics list is filled by `ListAndCharaSelectWindow`. It loops over the `textList` labels of the window's prefab tag and writes each tactic name, or `MsgUtility.MarkNone` for rows past the end of the names. It calls `panel.ListItemEnable(i, valid)` on each row. After the loop it calls `panel.SetFirstActiveRadioButton(select)` and throws away the result. So the radio button may look lit, but the panel's own `selectBtnIndex` is probably left at whatever it held before. The twice-tap handling on `UIAreaItemPanelRadioButton` most likely compares the tapped row with that index to decide whether a tap is the second tap on the same row. If the index is stale, the first tap on the lit row can pass for a confirm, or a real double tap can fail to reach `PressDecide` on the strategy menu. Rows past the names also need the list-base disabling that `DisableListbaseItem` gives, not just the plain enable toggle, so they cannot be picked.

The fix belongs in the window: store the index that `SetFirstActiveRadioButton` returns in `selectBtnIndex`, and switch to `DisableListbaseItem` for the rows. I would rather do that than patch `BattleCommandMenuStrategy` to work out the row on its own. The panel already owns both the selection state and the double-tap rule, and other windows that build lists this way probably rely on the same field.

The test has to go through the real route: `GUIStart`, `CommandMenuStart`, `PressChangeActionP4` on the top menu to reach the fourth member (index 3), then `PressStrategy` on `BattleCommandMenu_V2`. Before that it seeds that member's tactic with `SetTactics(3, (int)PLAYER_AI_TYPE.LIFE)`. The list prefab needs a panel with five `UIRadioButton` rows stacked down the screen, each with a `UILabel`. The panel's twice-tap target is the strategy menu's `PressDecide`. Taps go through a `UICamera`, so I clear any leftover input locks first. `RayHitInfo` keeps the last hit object, so it must be reset in `finally`, or later tests inherit it.

The test should pin three things. First, the row at the index of `LIFE` is lit when the list opens. Second, two taps on row 4 produce an order from `GetDecidePlayerMovesExt(3)` whose command is `BattleCommand.Strategy`. Third, that order's operation equals `BattleUtility.ConvertTacticsType(PLAYER_AI_TYPE.TENSION)`. That checks both the lit state and the mapping from the tapped row to the tactic.

One more thing has to change. `BuildScene` currently adds `BattleNGUI` to the scene root for every test. That component probably does its own startup work on the root, such as GUI loading, and that could get in the way of a menu-driven test like this one. Only the test about entering battle and loading the GUI root actually needs it. So I will take it out of the shared builder and add it to the root in that one test, before it checks `App.isLoadedGUI`.